The verification and error-detection code names "these two cards are equal" in several different ways. The absolute-value comparison returns an outcome called Equal next to OppositeSign, which reads as if sign were ignored when it is not. Elsewhere, results are checked against unrelated constants. The goal is one clear vocabulary: the outcome for "same magnitude and same sign" should say so, and every caller, including the wrong-sign, added-element and missed-element detectors, should test for it. Without that, the code does not build consistently and it is easy to misread what counts as a match.

In the error detectors, the comparison result from CompareAbsoluteValue is checked against MthCardBase.ComparedAbsoluteValue.Equal in five places. VfErrorWrongSign uses it three times. The first is in the side-matching loop, where a term appearing with the same value on the opposite side is the mistake. The other two are in the loops over ErrorMissingElement.GetMissingCards, which set ElementIsHere. VfErrorElAdd and VfErrorMissedEl use it once each, in a condition that accepts either Equal or OppositeSign and marks aIsFound[a].

The trouble is the name. The enum has an OppositeSign outcome, so "Equal" really means "equal magnitude, same sign". Next to OppositeSign it looks like "equal ignoring sign", and that invites mistakes. The related callers make this plain. ScTest carried a comment claiming that a result differing only in sign still counted as TRUE. ScTest, ActionAddEqtToHist, MthCardLineHist and ActionEndLvlNoHelp each compared ProcessVerif or CompareAbsoluteValue against a different constant: VerifResult.eEqual, VfVerifMg.VerifState.VALID_NORMAL, VfRetCode.ALLVERIF, MthComparaisonResult.EQUAL. Those callers are moving to MthCardBase.ComparedAbsoluteValue.SameSign. This file has to follow, or it will reference an outcome name that no longer matches the rest.

I'm keeping the fix to a rename at each comparison, not reworking the matching logic. One alternative is a helper such as "matches regardless of sign" for the ElAdd and MissedEl checks. It would tidy the doubled CompareAbsoluteValue call, but it changes structure that isn't broken, and it would hide the point that VfErrorWrongSign deliberately treats SameSign differently from OppositeSign. Keeping the explicit SameSign test keeps that intent readable, and the comment about a moved term needing to flip its sign still describes the code correctly.

The behaviour has to stay the same for each detector. In VfErrorWrongSign's cross-side loop, a same-sign match is still the error case and an opposite sign is the correct match. In the missing-card loops, ElementIsHere is still set only on a same-sign match, so a card present only with flipped sign is not treated as present. ElAdd and MissedEl still accept either sign, so only sign-independent presence matters there. Any other comparison outcome remains a non-match. I should check that no other reference to the old Equal name remains elsewhere in the project. The enum definition itself probably changes alongside this.

For tests, I want to pin down a few cases. First, an equation where a term moved across the equals sign keeps its sign, which VfErrorWrongSign should flag. Second, the same move with the sign flipped, which it should not flag. Third, an added or missed element detected identically whether the matching card has the same or the opposite sign. Finally, a missing-card case where only the opposite-sign card exists, to confirm ElementIsHere stays false.